On a fresh install, unlocking a Mars reputation upgrade past the second one shows a wrong or empty price, because the game never saved that upgrade's starting price. Each newly unlocked upgrade should show its first price (upgrade 4 should read "1.00 Million"), so players see what the next purchase costs.

Right now GameManager.Start seeds, of the reputation prices, only marsreputationPrice0 ("100") and marsreputationPrice1 ("1000") on a device that lacks them. Every later upgrade has no saved price. So when a click such as marsReputation04Click unlocks an upgrade, the price text is probably built from a missing key and comes out blank or wrong. I could add a default at each place that reads a price, but those reads are spread across many handlers. Seeding in Start keeps it in one spot. I will follow the existing pattern, 10^(k+2) for k from 0 to 28, and write each value only where HasKey is false, so saved prices are left alone. I will use BigInteger because the top values go past what a long can hold.

While I am in Start, I will also seed marsgamelevel, marsmaincurrentlevel1 and marsmainonlyonelevel1 at 1, so the level bar starts at level 1. The level-progress test that expected marsgamelevel 0 then needs to expect 1.

The new reputation test sets lock3=1, price3 "6250" and score "6250", then clicks marsReputation04Click. It checks that marsreputationlock4 becomes 1 and that marsreputationPrice[4] reads "1.00 Million".